The public method that switches the tab control's selected page from a key press is misspelled as ChangTabSelect. It should be spelled ChangeTabSelect so the API reads correctly and is easy to find. Every caller must keep working with identical key-to-tab behaviour.

The tab control exposes ChangTabSelect(Keys keyData), which maps keys to tab indices. Keys with no mapping fall to the default case and do nothing. A comment in the constructor also uses the misspelled name when it explains that page index order must match this method and the SelectedIndexChanged switch. The misspelling is only cosmetic, but it is public, so every caller repeats it.

I'm renaming the method outright rather than adding a correctly spelled wrapper next to the old name. A wrapper would leave two entry points, and the callers are few. I also fix the name in the constructor comment. The operator form's GetKey forwards keyData to tabMain and has to switch to the new name, and so does the test helper that presses keys and waits for the result text. I'll search the project for any other references to the old name. The method body stays untouched, so the existing key-press test should still pass and confirms the mappings are unchanged.